When the fertility analysis is reloaded, for example after a new filter is applied, the charts can keep showing the previous results even though the data behind them has been recomputed. Each reload should make every chart show the fresh results, so users can trust them.

After the analysis is fetched, the module refills the chart lists of the analysis, including CoveringNumberEvolutionChart and CoveringPerformancesChart. It then assigns CurrentEntity = analysis so that the chart views are rebuilt from those lists, and sets the Y-axis minimums on CurrentItem. My guess is that the analysis is often the same instance already held as CurrentEntity, with its lists refilled in place. In that case the setter probably sees an unchanged reference and neither rebuilds the item nor raises a change, so the views keep their old contents. I need to confirm this in the setter.

The smallest fix is to set CurrentEntity to null just before assigning the analysis. That forces a real change through the normal path, so the item and its chart views are rebuilt. I could build a new analysis object instead, or raise notifications by hand, but that means copying data or relying on internals. The step does nothing on the first load, when CurrentEntity is already null. The axis minimums are set afterwards on the rebuilt CurrentItem, so they should still apply. I should check whether anything listening to CurrentEntity reacts badly to the brief null, such as a form binding. A test should reload the analysis on the same instance with different data and check that the chart views show the new values.